On the NFC04A1 window's EEPROM tab, typing a two-digit fill byte is supposed to overwrite every displayed write row with that byte, sized by the EEPROM "bytes number" box. Today the fill works out the row and byte count from the wrong combo box, so the pattern does not match the requested EEPROM length and can fail to parse. The fill should follow the EEPROM byte count that was entered.

Both mskFillPage_TextChanged and mskFillPage_LostFocus handle mskFillEEPROM. They work out intRowNumber and intByteNumber from CLng(cboFTMwriteBytesNumber.Text), which is the FTM byte-count box, not the EEPROM one. So when a user sets cboEEPROMwriteBytesNumber, clicks butDisplayWriteEEPROM and types a fill byte, the fill covers however many bytes the FTM box holds. If that box is empty or not a number, CLng throws. The right source is cboEEPROMwriteBytesNumber. The doc comment says the split uses the same formula as EEPROMWriteMask, so the fill should read the same box that the displayed rows came from. The formula itself, (n - 1) \ gMemoryOrganisation and (n - 1) Mod gMemoryOrganisation, stays as it is. I'll change the box in both handlers and update the comment to match. The comment still notes that the text must be numeric. I won't add handling for bad input here.

A test should open the window on tabEEPROM and set the EEPROM write addresses and a byte count of 20. It should display the rows, fill with A5 and write. Then it should read back and check that the first 16-byte row is all A5, and that the next row starts with four A5 bytes followed by 00. The read-back also uses Memoire.Contenu, whose getter now probably needs to return mvarContenu(i) and not the single _contenu value. That is worth checking alongside this fix.